The device tree in the main window gives no hints. Hovering over a device node or a port node shows nothing, so users have no way of finding the extra options there. Each device node and port node should show a short tooltip explaining what it offers. The text should follow the UI culture, with German wording when the interface runs in German.

Today the device tree nodes, such as the IP node "127.0.0.2" under XT-PICO-XXL/Lab and its port children "1002" and "1003", are probably created with only their text and a Tag like "IP", and no ToolTipText. I want each device node to carry a hint that starts "More options" in English and "Weitere Optionen anzeigen" in German. Port nodes get a hint that starts "Diesen Port" in German. The strings should probably come from the localized resources so the thread's CurrentUICulture picks the wording. Hardcoding English would miss the German requirement. The tree view's ShowNodeToolTips probably needs switching on too, which still needs a look.

The existing main-window test should assert the English device hint next to the Tag check. A separate test should set CurrentUICulture to de-DE before building MainWindow, wait until AllDevicesListed, then check the device node and its first port node. It must restore the previous culture in a Finally block so other tests are not affected. I check only prefixes so small wording changes don't break the tests.